The alarm catalog test checks the level of the emergency-stop monitor alarm but never checks its message. If a monitor rule sets its own alarm message in configuration, nothing confirms that the catalog returned by `GetAllCfg` shows that text. Operators browsing the catalog should see the message the rule defines. The test should configure a message on that rule and pin that the catalog entry carries it, alongside the existing Fatal level. The other expectations, including monitor entries winning over dictionary entries, should stay as they are.

Right now `Cfg_ListsMonitorRulesAndDictionary_IoFaultOnlyForDiOnlyAlarmRules_MonitorEntriesWin` builds an `AlarmTestHost` with a one-expression lambda. The lambda only appends a dictionary entry for `Monitor:AirPressure`. For `Monitor:EStopButton`, the test asserts `AlarmLevel.Fatal` and nothing else. So the path where a rule's own `Alarm` section supplies the message has no coverage in the catalog.

I'll turn the manifest lambda into a block. It keeps the dictionary addition and also sets `m["MonitorRules"][0]["Alarm"]` to an object with `Message:'急停'`. Reusing an existing rule is better than adding a new one, because the expected key list asserted right after stays the same. I'm assuming index 0 is the EStopButton rule, and I need to confirm that against the fixture manifest before relying on it. Assigning a whole new `Alarm` object replaces whatever that rule already had there. If the Fatal level came from that section, the level assertion would break. I have to check where the level comes from, and add `Level` to the object if needed.

I'll fold the assertion into a tuple of level and message, matching the tuple style used for the other entries, so both are pinned at once. The AirPressure check still expects the monitor's Ai category, Warning level and "气源压力偏低" message over the dictionary's Fatal entry. That means the extra override must not disturb the monitor-wins rule. It also shouldn't affect the IoFault entry or the disabled `CycleTimeout`.